The explorer-frame busy-cursor behaviour is only loosely tested. The test checks whether a cursor got set, not which one, and ignores the return value of WM_SETCURSOR. It should confirm that the wait cursor appears while busy, that the normal arrow appears otherwise, and that the message result is correct.

The helper sends WM_SETCURSOR (0x20) to the window with HTCLIENT in the low word and 0x200 in the high word. It then asserts only that currentCursor is non-null exactly when `wait` is true, alongside ExplorerFrameIsBusy(). That means the test never checks the cursor identity. It also implicitly assumes that the non-busy path leaves the cursor untouched. In reality, default handling sets the normal arrow, so under the new expectation the old null check would be wrong. The SendMessageW return value goes unchecked too.

I'll capture the result into `handled` and compare it with 1 when waiting and 0 otherwise. I'll compare currentCursor with LoadCursorW(null, 32514) (IDC_WAIT) or LoadCursorW(null, 32512) (IDC_ARROW), reading both as ints. That assumes the shared system cursors keep the same handles across calls. The SetCursor hook probably needs adjusting so that the default path's cursor gets recorded and LoadCursorW gets declared. The allowed-window case should still expect the arrow and a result of 0.